When a trends page comes back with a bar width the tool cannot read, such as a percentage, the lookup for that keyword fails and is logged. That part is fine. The problem is that the keywords after it can then stall or fail even though the server is answering normally, so one odd page spoils the rest of a batch. I want each keyword to be looked up independently: a bad page should cost only that keyword's trends value, and every later keyword should still get its search and trends answers. This should hold both with the -show flag and when writing results.

Both the Google search lookup and the trends lookup follow the same pattern. They create an HttpWebRequest, call GetResponse, parse the body, and call response.Close as the last statement inside the try. If anything throws while parsing, for example when the code reads a bar width like "50%" as a number, control jumps to the catch, which only logs. The response is never closed. Every lookup goes through the same proxy, and HttpWebRequest probably caps open connections per endpoint at a small number, so a few leaked responses are likely enough to make later GetResponse calls hang until they time out. One existing comment already admits that the close is reached only when nothing throws.

The fix is to hoist the response variable out of the try, initialise it to null, and close it in a finally block when it is not null. I could add a close to the catch instead, but then the close would exist in two places. A using block would also work, but it would wrap the whole parsing body differently from the current structure. A finally block covers the normal path, the redirect and bad-status branches, and the exception path in one spot, and it leaves the logging in the catch unchanged. The same edit is needed in all four lookup methods across both places that contain them.

For the test, I need a server that returns one fixed page to every request, whether it is a search or a trends lookup. That page should contain an unreadable width and a results count of 3. The test runs two keywords through both -show and demo. It should then assert that each keyword still shows -1 for trends and 3 for pages, and that results.txt holds both rows. If a leaked connection blocks the second keyword, the second row will be missing or wrong and the test will fail.